The BisImportFromTxt files still import namespaces that have moved or no longer exist, such as Fendezo.Klevas.Lang and the old ImportFromTxt sub-namespaces. This breaks the build or leaves dead references. The files should compile against the current namespace layout, with only the imports they actually need.

This file in Fendezo.Muitine.Customs.BD.BisImportFromTxt imports Fendezo.Klevas.Lang. It also imports ListEditForm, the Muitine button and file-picker controls, and the ImportFromTxt and VehicleImportFromTxt namespaces. Lang now seems to be reached as a type under the Fendezo.Klevas namespace, since other code calls Fendezo.Klevas.Lang.GetString, so the right import is the plain Fendezo.Klevas. The ImportFromTxt sub-namespaces probably no longer hold what this file uses, because the sibling files in the same namespace are dropping those imports too.

I could fully qualify the Lang calls instead, as the Cmr form does. A single using directive keeps the file's call sites unchanged and matches the sibling files, so I prefer it. Removing the other usings is only safe if nothing in the file still relies on them. The build is the real test: the file must compile with no missing-type errors, and its Lang.GetString calls must still return the same strings.